The Smart DOM window does not save its state when a workspace is stored or the window is cloned. The account, trading settings, columns, order-form values, lock state and contract are lost. They should be captured so that the restored DOM looks and trades the same.

SmartDomViewModel already implements ParameterOnChanged for IParameterizedViewModel<SmartDOMSettings>, so it can receive settings. It has no GetParameter to produce them, so nothing builds a SmartDOMSettings from the live view model. I'll add an explicit GetParameter(ParameterTargets) that fills a new SmartDOMSettings with the selected account ID and the trading settings via ToTradingSettings(). It also copies a snapshot array of ColumnsSettings.ColumnsSource, Volume, LimitPrice, StopPrice, Locked, SelectedOrderType, SelectedTif, TPlusLimit, FloatSize and CanvasSettings. Then it attaches the contract with SetContractIdentifier.

The contract can be null, so I pass Contract?.Identifier. Whether SetContractIdentifier accepts null still needs a look. The target argument is ignored for now, so every target gets the same snapshot. A test should round-trip these values through GetParameter and ParameterOnChanged. It should also check that the columns array is a copy, and that a DOM with no contract still serializes.